On the case maintenance form, building the workshop service report or the summarised case report can fail because the report tables are never created. The form also cannot remember whether it opened a case for editing, read-only viewing or deletion, or what status that case has.

Right now dtTempRptServicio and dtTempRptCasosResumido are declared as typed tables from dsAlmacen and dsControlTaldedex without New. They stay Nothing until some code assigns them, so any routine that adds rows to them first fails with a null reference. I will create both tables where they are declared rather than in each report routine, so every path finds a table ready to use. Their doc comments still say they stay Nothing until created, so those comments need a look. Creating the tables does not stop rows from building up across calls: each report build still has to clear its table first, and I should check that the report code does this.

The form also needs to remember how a case was opened. I am adding an integer field for this, where 2 means the detail of an editable case, 3 a read-only case and 4 a deletion, with the meanings noted beside it. I am also adding a string field for the case's current status. That status probably gets refreshed from frmCerrarCasoCRM's EstatusCasoNew when RefrescaEstatusCasoNew is True, and that wiring still needs a look. A test should open each report twice in a row without a crash and without duplicated rows. It should also confirm that a read-only case blocks editing.